On displays scaled to 200 % (or anything above roughly 175 %), project list rows for archived or private projects fail to paint. Ordinary rows draw fine, but any row that needs the archive or private icon breaks because the icon size lookup rejects these scale factors. High-DPI laptops and monitors commonly run at these settings, so users there cannot properly see those projects. Wanted: archived and private rows paint correctly at any scale above 1.5, using the largest icon we ship. Rows at lower scales should look exactly as they do today.

Right now `GetIconSize` maps `DisplayHelper.ScaleFactor` to an icon side through four bands. Below 1.1 gives 16, below 1.26 gives 20, below 1.51 gives 24, and above 1.5 but below 1.76 gives 28. Anything else throws "Unknown screen scale". The row painting code calls `GetIconSize` as soon as a project is archived or private, to reserve icon width at the right end of the title line. At a scale of 2.0 that call throws, and the row never paints. The existing comment even admits this: unsupported scale factors make such rows fail to paint.

The cause is simply the closed upper bound of the last band. Nothing in the layout needs an upper limit. The reserved width, the icon rectangle and the width given back afterwards are all derived from `GetIconSize`. So once it returns a value for large scales, the rest of the row lays out as before.

One option the code suggests is to add more bands with bigger images, for example a 32-pixel one at 1.76 and up. The resources I can draw on here are the 16, 20, 24 and 28 variants of `archive` and `private`, and there is probably no larger artwork. So I will open the last band instead. Any scale above 1.5 returns 28, and the archive and private drawing branches select `archive28` and `private28` under the same condition. A 28-pixel icon on a 200 % display is somewhat smaller than ideal, but it paints, and the text reflow stays correct. The band for zero or negative scales keeps throwing as before; I am not touching it in this change.

The bands in `GetIconSize` and in the two drawing chains have to stay in lockstep. The destination rectangle `vmVal` is sized by `GetIconSize()`, and the source rectangle passed to `DrawImage` is the same size. If the drawing chain picked a smaller image than the size returned, it would draw outside the bitmap. If no branch matched, the icon would silently not appear while space was still reserved. So all three places get the identical `> 1.5` condition.

The boundaries are worth checking. The bands overlap, since the second starts at `> 1`, and first-match order decides. A scale of 1.05 therefore gives 16, and exactly 1.5 or 1.505 still falls in the `< 1.51` band and gives 24 everywhere. Scales from 1.51 upward, including 1.76 and 2.0, now give 28 consistently. I will update the doc comment on `GetIconSize` to say that 1.51 and above gives 28 and that only zero or negative throws. I will also drop the sentence about unsupported scales from the painting comment and mention the 28-pixel case in the comment on the archive chain.

For a test, I want to force the scale to 2 and paint both kinds of row. A small subclass of `CustomListViewForProjects` can call `OnDrawItem` onto a bitmap-backed `Graphics`. I would set `DisplayHelper`'s private static `_scaleFactor` by reflection and restore it in a `finally`. The test should set `LineThickness` the way the main form does on load, then add one archived and one private `ProjectView` and paint each row. The test passes if both paint without throwing. That pins down the regression at the 200 % scale the task describes.